The value-type (struct) declaration class no longer fits the type-declaration base class it derives from. The base class's overridable build steps now go by different names, so this class's overrides for registering definitions and for fetching the interface list no longer line up with them. Struct declarations must still receive their readonly and ref marker attributes, run the layout cycle check before base processing, and report error 8343 when a ref struct lists interfaces. Otherwise struct compilation breaks or silently skips these steps.

Today the struct declaration overrides RegisterDefinitions. That override applies AttributeSlot44 when the READONLY modifier is set and AttributeSlot45 when REF is set, then calls CheckStructCycles, then defers to the base. It also overrides GetNestedRecords: it takes the base's interface array and reports 8343 when the array is non-null on a ref declaration. The base type's virtual steps appear to be named ApplyMethodSettings and GetInterfaces now; a sibling proxy type already overrides ApplyMethodSettings. So these two overrides probably no longer match anything in the base. I keep the bodies exactly as they are and only rename the overrides and their base calls. I don't add forwarding shims under the old names, because an override has to bind to the real virtual slot or the step never runs.

The order has to stay the same. Both marker attributes go on first, the cycle check comes next, and only then does base.ApplyMethodSettings run, so the check still happens before base registration. A declaration that is both readonly and ref should still get both attributes. In CheckFieldTypeCycle, the skip for fields whose type is FieldDescriptor currently uses the TypeSpecs-qualified name. I can switch to the plain name only if FieldDescriptor resolves unqualified here, which I still need to confirm against the namespace imports. The header comment also names the old step and needs updating to match.

A test should pin down four things. A readonly struct carries the readonly marker. A ref struct carries the ref marker. A ref struct with an interface list reports 8343, while a plain struct with interfaces does not. A struct whose field (or a field's type argument) leads back to itself is still caught by the cycle check.